The formula classes repeat the bogus-value sentinel as a bare literal, -9999M, in every range check that has to accept a missing-data placeholder. They also carry clutter: a boolean that starts true and is never changed but is still ANDed into the input check, and awkward local names for the measurement-unit checker. In this formula, and in the same pattern across its sibling formulas, I want the shared named sentinel used in place of the literal and the dead flag dropped. This has to be done without changing which checks run, how monitor codes combine, or what gets computed.

Right now the calculation sets up a local `blnValid = true` and never assigns it again. It puts that flag first in a long chain joined by non-short-circuit `&`. The chain runs `CheckNumericRange` on inputs 1 to 5 and `CheckNumericDiluentRange` on input 6. Inputs 3, 4 and 5 each pass -9999M twice ahead of the decimal.Zero lower bound. That literal is the bogus-value sentinel. It is spelled out here and in several other formula classes, so it is easy to get wrong, and a reader has to guess what it means.

I'll swap each -9999M for `FormulaSvrConstants.cBogusValue` and delete `blnValid`. Since the flag is always true, `true & x` is just `x`, so the condition gives the same result. What matters is keeping single `&` and not "tidying" it to `&&`. The comment above the condition says every range check must still run so that each one can fold its code into `lngMC` even after an earlier one fails. Switching to short-circuit would quietly lose monitor codes. I also need to confirm that `cBogusValue` really equals -9999 and has a type that fits the decimal parameters of `CheckNumericRange`. If it is typed differently, overload resolution or an implicit conversion could shift, and I should check that before assuming the behaviour is identical.

In `GetMUCheckers` I'm renaming `msumcvsMUChecker` to `objMUCheckerStd`. The name is unclear and does not follow the `obj` prefix the rest of the method uses. The checker is still set up with `Name` and the input count, it is still exposed through the `FS1IMUChecker` interface, and the expected units stay unchanged.

The same edits apply to the sibling formulas. That means the sentinel replacement in each one, removing similar always-true flags, and dropping pointless `withBlock` aliases and redundant casts. A test should check that the result value and combined monitor code stay the same for a valid set of inputs. It should also cover inputs 3 to 5 holding the sentinel and a case where input 1 fails while a later input also flags a code, to confirm both codes still end up in `lngMC`.